The evaluation view keeps the Frame that wraps the client signature pad in a field named `o1`. That name says nothing about its role and makes the page hard to read and maintain. Give it a descriptive name. Behavior stays exactly the same.

In the evaluation view class, `o1` is a private Frame field. It is built with the `signaturePadView` as its content and a margin of 0, 15, 0, 5, then added to the `root` grid at column 0, row `index`. A reader has to trace that construction to learn the field holds the signature area. Names like `l1` and `buttonClear` sit next to it, and `o1` stands out as the least clear. I'll rename it `signatureFrame`, which matches the neighbouring `signaturePadView`. Renaming is simpler than turning the frame into a local variable. Keeping it as a field leaves room for other members to use it, and I haven't checked whether any do.

This is a pure rename. The Frame's construction, margin, content and grid placement all stay the same. I have to update every reference to `o1` in this class, and I still need to search the rest of the file for any other uses. The field is private, so no other file depends on it. There is no behavior to test. A build that compiles, plus a quick look that the signature frame still renders in the same grid row, is enough.